Fetch paths that mean "all attributes" are written in two ways. Most build a fresh StepAll object each time, and a few use the shared Step.All value. The client code should use one consistent form everywhere, so the paths read the same throughout and no extra objects are created just to mark "all attributes".

In this file, the examination-type fetch builds its PathsCollection with new StepAll() after sicBundleMedicalExaminations. Other places in the client already write Step.All in the same position, for example for sicRequiredDocsForExaminations and for the certificate servdata collection. So the shared value is already accepted wherever a path element goes, both in the Path(params) constructor and in ILexem arrays. Using it here changes no behaviour, provided Step.All means the same as a fresh StepAll. I should confirm that in the library, and also check that nothing mutates or compares step instances by identity.

I am replacing every new StepAll() with Step.All, not adding a helper or keeping both forms. The shared value already exists and is already in use. The same swap applies in the other client files, including the bare Path(Step.All) case and the PHARM template, which is written with the full namespace. A test should check that fetching bundle medical examinations with Step.All still loads their attributes, including the age-group criteria.